The hint button logic collects the cells that still need fixing into a local list named `tmp`. The name says nothing about what the list holds. Those cells are empty or crossed cells that should be colored, plus, when auto-check is off, colored cells that should be crossed. Anyone reading the hint code has to trace the loop to work out what the list means. The same kind of unclear naming appears in nearby tutorial checker code. The list should get a name that states its purpose, and hint behaviour must stay exactly as it is today.

In the hint handler, a double loop over `mapRenderer.MaxCellCount` in both axes fills a list called `tmp`. A cell with state None or CrossMark goes in with a target of ColorMark. When `UseAutoCheck` is off, a cell that reads ColorMark goes in with a target of CrossMark. A second loop runs up to `checkCellCount` times. It returns early when the list is empty, decrements `RemainedHintCount` on the first pass, picks a random index, removes that entry and applies `HintChangeCellState`. So the list is the pool of cells that are not yet in their solved state, and `tmp` hides that.

I'm renaming it to `unsolvedCells`. That name describes what the list holds and reads naturally at the `Count == 0` check, at `Random.Range(0, unsolvedCells.Count)` and at `RemoveAt`. I considered a name tied to hints, such as `hintCandidates`. I prefer one that describes the cells themselves, because the collection loop is about cell correctness and not about hinting. I'm not restructuring the collection, for example by merging the None and CrossMark branches, which add identical entries. That would change the shape of the code in a change that is meant to be purely about naming.

The same cleanup applies to the tutorial checker. `firtstCell` is misspelled and actually holds a state, so it becomes `firstCellState`. `properY` holds both an x and a y line index from `checkLines`, so it becomes `checkLine`. Every use of each local has to be updated consistently, including the four direction branches and the column and row completion checks. Since these are locals, nothing outside the methods depends on the names.

There are no edge cases in behaviour. The order of operations, the random selection and the early-return path when the list starts empty all stay the same. A test would only need to confirm that a hint still fills or crosses the expected number of cells and decrements the remaining count once. The existing behaviour is the spec, and the code should compile with no leftover reference to the old names.